When a monster's cut leaves a bleed on the player's squad, the bleed's ticks should cost the player health. They come from no unit, and defensive effects like the ice shell should let them through. They should not be swallowed or break the battle. This behavior needs a regression test.

A player-side damage-over-time effect, EnemyAbilities.DotPlayerEffect, ticks damage at an interval with no source unit behind it. The ice shell effect on the player blocks by a percent and power. It probably reasons about where incoming damage comes from, so a tick with a null source could be dropped or trip it up. The wanted rule is that sourceless damage simply passes through the shell. I still need to check how the shell's blocking path handles a missing attacker, and fix it there rather than invent a fake source unit for the bleed.

The test sets up an arena and records the player's health. It pushes an ice shell with blockPercent 1, power 100 and duration 10, then a bleed of 5 damage with interval 1 and duration 10. It advances time by 1.5 so at least one tick lands. It then asserts only that health has dropped, not an exact amount, so it stays robust to rounding.